The Rigidbody blocks guard against a missing body with a local named testRigidbody, a name that does not say whether true means present or absent. The guard should read plainly as a not-null check, the same way across every Rigidbody getter and setter block, so readers and future edits get it right.

In the inertiaTensorRotation setter, the input is cast with as to Rigidbody and compared to null. That one check catches a null input, a wrong-typed value and a destroyed body, because Unity's equality treats a destroyed object as equal to null. When it fails, the block writes "Rigidbody is NULL" to errorMessage, fires the Error trigger and returns. The flag is called testRigidbody, which names the act of testing rather than its result, so the paired checks of !testRigidbody and testRigidbody make the reader stop to work out which branch is the healthy one. I plan to rename the flag to isNotNull everywhere it is used. Inlining the comparison or removing the redundant second if would also be reasonable, but it would make these blocks differ from the other Rigidbody blocks that share the same template.

The rename changes no behaviour. The unboxing of inertiaTensorRotationIn still throws on a null or non-Quaternion input instead of firing Error, and I am leaving that as it is. The same rename applies to every sibling getter and setter (mass, useGravity, constraints, centerOfMass and the rest), and there are probably more blocks I still need to check. For tests, I only need to confirm that the blocks still compile, and that a null or destroyed Rigidbody still raises Error with the same message while a valid one sets the value and fires the default trigger.